The model classes that declare shared GuiModel and MeterModel instances spell the base type as a fully qualified BrareLix.Engine.Model.Model. They also carry several using directives for namespaces that are no longer needed. The imports should be consistent across these model files, and the declarations should read simply as Model.

Today this accumulators file imports BrareLix.Gurux, BrareLix.Models.SpodesObjects.Objects, and a static import of SpodesObject. The static GuiModel and MeterModel fields are typed as BrareLix.Engine.Model.Model, written out in full. The sibling files have a similar shape: LoadTangentControlmModel, MonthlyPowerQualityMagazine and LimitersList spell the type as Engine.Model.Model, and BillingDatePageModel and the relay and push pages carry stale usings. It looks like Objects is meant to be a static class holding the SPODES object definitions, so a single static import gives access to its members. Inside the BrareLix.Engine.Model.Accumulators namespace, a bare Model should bind to the enclosing namespace's Model type, which makes the full qualification unnecessary.

I'll replace the three usings with one static import of Objects and shorten both field types to Model. I still need to check that Objects exposes nothing named Model, though a file-level static import cannot shadow the enclosing namespace's Model. I also need to check that dropping BrareLix.Gurux does not strand a type used further down in the file. The new EngineRulesTests exercise the neighbouring models and should keep passing, and a build confirms the names still resolve.